Two failures in the model workbook code. Reading the orange case list fails when the orange cells run to the sheet's last column. Validating a dimension name throws if the dimensions list has not been read or refreshed yet. Both should just work.

The case-list loop starts one row below the header, remembers that cell's interior colour, and walks right with Offset(0, 1) while the colour still matches. Nothing bounds that walk. If the orange band reaches the last column of the worksheet, the next Offset goes off the sheet and fails instead of ending the loop. I'll end the walk at the edge by comparing ptr.Column + 1 with ptr.Worksheet.Cells.ColumnCount and moving the pointer to null there, with a null check in the loop condition. Comparing against the sheet's real column count avoids hard-coding a limit. A test should fill orange cells up to the last column and check that every name is collected and nothing throws.

IsValidDimensionName reads the _dimensions field directly, and its comment admits this throws when the list has never been built. The Dimensions property probably fills the list from the model when needed, so I'll use the property instead. Whether that getter really builds the list lazily still needs a look. A test should call IsValidDimensionName on a fresh instance, before RefreshDimensionsList is ever called.